Clean up leftover noise in the fast-forward duration dialog. Its constructor casts the source and target group boxes' Values to HeaderValuesBase just to set their headings. UpdateApplyButton also routes its result through a throwaway local. Neither adds anything and both make the code harder to read. The dialog should read plainly, and its headings, button text and Apply-enabling behaviour must stay exactly as they are.

In the constructor, sourceGroupBox and targetGroupBox get their Heading by casting Values to HeaderValuesBase. I expect the Values property already exposes Heading. If so, the cast is dead weight, and with `as` it would only turn a type mismatch into a null reference. This seems to be part of a wider pass that drops needless casts, for example Control casts on pages and buttons elsewhere and a collection cast on clips.Count. So I'll assign straight to Values.Heading and let the compiler confirm Heading resolves without the cast. If it doesn't, the cast has to stay.

UpdateApplyButton declares a Boolean applyEnabled, computes it, then copies it into applyButton.Enabled. I'll assign the expression directly. The condition must stay exactly the same: targetRelativeDurationTimeCode.Value > 0 and the time code differs from CurrentTargetDurationTimeCode. Nothing here should change behaviour. A check should confirm that both headings still show their localized text, and that Apply is disabled for a zero duration or an unchanged duration and enabled otherwise.